When the player leaves an enemy's trigger and comes back, the enemy doesn't fight the way it did on first entry. A burrower that left while underground surfaces too low, with its health bar missing. Attack-end handlers run more than once. Re-entry should behave like the first entry.

SetPlayer in ICombat_Hide_And_Shoot runs on every entry. Each call subscribes OnAttackEnd again, so after a second entry the handler fires twice per attack. Each call also takes surfaceDepth and targetDepth from the current transform.position.y. If the player left while the burrower was still dug in, that y is already below the surface. The burrower then stores a buried height as its surface and digs a further hidingDepth down. On top of that, GetComponentInChildren<HealthBar>() skips inactive children. The bar is hidden while the burrower is buried, so the lookup can fail on re-entry.

To fix it, I unsubscribe before subscribing so the handler is attached exactly once. I only record the depths while agent.enabled is true. The agent is switched off while burrowing, so a disabled agent means the enemy is underground and the stored surface should stay. I also pass true so the inactive bar is found. The other combat machines need the same unsubscribe. The strafer needs its angular speed captured only once, because a re-entry can find it already zeroed. A test should re-enter while the burrower is buried and check it comes back to y 0 with its bar active. It should also check that the flyer's post-attack step happens once and that the shotgunner still turns to fire.